The timeline view model file carries using directives for namespaces it no longer uses: the API client, Acr.UserDialogs and System.Net. They add noise, trigger unused-import warnings and suggest dependencies that are not there. The file should import only what it actually needs.

The header of this timeline view model imports Ralvavik.Belnetix.ApiClient, Acr.UserDialogs and System.Net. Judging by the other imports, dialogs and timeline work probably go through the app's own services and extensions, like Services.Timeline and Services.Permission. These three namespaces therefore look like leftovers from earlier code. I'll confirm with a build or the IDE's unused-usings analysis that no type in the file resolves through them. Watch for extension methods, since Acr.UserDialogs exposes some and their use is easy to miss. Also watch for names like HttpStatusCode or WebClient that would come from System.Net.

I'm only deleting these three directives and leaving the aliases (FileAccess, Command, XamarinViewModel) and System.IO alone, because they are clearly still relevant. I'm not reordering or sorting the other usings, so the change stays small and easy to review. Behaviour doesn't change, so there is nothing new to test. A clean compile with no new errors or ambiguous-reference warnings is the check.